The test shell's command code repeats itself. The "click", "hold" and "release" commands each carry their own copy of the press-and-release steps. Hovering, finding a UI element by name or label, and finding an object for "set" each walk the scene hierarchy with their own recursive helper. Changes to how the shell presses a control or searches the scene have to be made in several places, and the copies can drift apart. I want one shared press sequence and one shared depth-first search. Every command must behave exactly as it does now, because the host tests rely on it.

Today `click`, `hold` and `release` are three separate blocks. `hold` does the down half: it calls `findUI`, moves `pointer` onto the object, sets mouse button 0, sends the down event and steps once. `release` does the up half: mouse up, send up, one step, pointer off. `click` does both halves and, between the up event and the last step, invokes `onClick` on a `Button` if the object has one. Since click is hold followed by release plus the button callback, I can let the three cases fall into one block. The down half is skipped for "release", the up half for "hold", and `onClick` fires only for "click". This keeps the order of events and steps that each command has now.

The searches are the bigger duplication. `_hoverable`, `_findUI` and `_find` are each a depth-first walk over `Host.roots`, returning the first hit in hierarchy order. They differ only in what counts as a hit and which subtrees they refuse to enter. `_hoverable` and `_findUI` return null for an inactive object before looking at its children. `_findUI` also refuses anything carrying a `Character`. `_find` enters everything. So I want one walk that takes two predicates: a match, and a skip that drops an object together with its children. The skip has to be checked before the match, because `_hoverable` and `_findUI` never return an inactive object itself. For `set` the skip is always false, which keeps it able to find inactive objects as it does now.

I considered one walk with a single predicate. That would lose the subtree pruning, though. An active child under an inactive parent is already not `activeInHierarchy`, but a child of a `Character` can be active and would start matching in `findUI`. The separate skip keeps that exclusion exact.

`findUI` needs care with ordering. It now runs the by-name pass over all roots first, and only then the by-label pass. A name match in a later root therefore wins over a label match in an earlier one. I keep that by running two complete searches joined with `??`, not one search that accepts either kind of match. I'll pull the label lookup into its own small function: the child `Text` for a `Selectable`, otherwise the object's own `Text`, and null when there is none. Comparing that null with the requested name gives false, the same result as the old null check. The rectangle test for hover becomes a plain boolean over `RectTransform` and `IPointerEnterHandler`, with the bounds comparisons unchanged and inclusive at both edges.

The project has its own static class called `Func`, and the tests call methods on it. The new predicates use the generic `Func<GameObject, bool>`. Generic arity should make that resolve to `System.Func`, but I need to check that this file imports `System` and that nothing shadows the name.

No caller outside the shell should notice any of this. The host tests drive the shell through commands such as "click New Game" and "screen". Those tests should pin the behaviour: click still fires `onClick` and leaves the pointer off, and release after hold does not fire it. `findUI` should still prefer a name over a label across roots, and still skip inactive objects, `Character` objects and their children. Hover should still pick the first active handler under the point, and `set` should still reach an inactive object.